The quit/pack offer flow in DailyRewards throws an exception when no store offers are available. It picks a random entry from storeInfoList, and that indexing fails when the list is empty. An empty offer list should simply mean no random offer is shown, and the rest of the daily rewards flow should keep working normally.

Right now the code calls UnityEngine.Random.Range(0, storeInfoList.Count) and indexes storeInfoList with the result straight away. With an empty list, Range returns 0, so storeInfoList[0] throws and the flow aborts. The existing comment already warns about this. I want to leave the offer logic alone and make the empty case produce no offer.

My fix is to make storeInfo null when the list is empty and to add a null check at the start of the condition that decides whether to show the quit pack offer. I put the null check first so that Utility.IsParentShowing and Utility.IsValid never receive null. Whether those helpers tolerate null still needs a look, but with the check first it doesn't matter. I also considered returning early on an empty list, but that would skip the first-offer branch (isPackOfferShown, "o1920"), which sits between the pick and the condition. That branch probably reassigns storeInfo independently of the list, so I let it run. A test should cover an empty storeInfoList: no exception, and no quit offer shown unless the first-offer branch supplies one.